The smart home devices service no longer compiles against the current models and data layer. The project's group address style can now be missing, and the plugin-device history code relies on per-user history calls that the data layer does not offer. Plugin device value changes should still be handled, without blocking the event handler. A project without a group address style should fall back to the usual three-level style, so the service starts and devices get set up.

Today the constructor copies projectModel.GroupAddressStyle straight into _groupAddressStyle. The model now exposes that property as nullable, so the assignment no longer fits the field. I will default a missing style to 3, the three-level form. That is a reasonable assumption for projects that never stored a style. I still need to check that every consumer of _groupAddressStyle treats 3 that way.

The value-changed handler calls SavePluginDeviceHistoryAsync for PluginDevice senders without awaiting it. That method records only values that parse as a long, and it writes per-user history through data-access calls that are not available here. Rather than rewrite it against another API, I will route plugin devices to HandleDeviceValueChangedAsync. The new shared state in the service gives it a per-device last-change time and a 500 ms delay, so it probably drops changes that come closer together than that. I will discard the returned task explicitly with a discard, so the fire-and-forget is intentional. Exceptions inside that task will not reach the surrounding try block, so the handler has to log its own failures. I will keep the old method inside a conditional compilation block whose symbol is not defined, so it stays readable but is not built. I am also adding a static import of ETelegramCommandType, which the code in this file can use for command types.

Tests should pin two things. A null GroupAddressStyle must yield 3. Two value changes on one plugin device less than 500 ms apart must be persisted only once, while a change to a different device must not be suppressed.